The rich text editor project does not build. The popup and menu code that binds its background and text colours to the editor's toolbar settings refers to the settings type under a name that does not resolve to the real settings class. The project needs to compile again, with the popup background and label text colours still following the toolbar's BackgroundColor and TextColor exactly as they do now.

In this popup, when the weak editor reference resolves, the popup's PopupStyle background is bound to the BackgroundColor of editor.ToolbarSettings. Each item's label, and its text label when text is non-empty, is bound to TextColor on the same object. The binding paths come from nameof(ToolbarSettings.BackgroundColor) and nameof(ToolbarSettings.TextColor). Here `ToolbarSettings` has to resolve to a type, but it probably resolves to nothing, or to something ambiguous, rather than the settings class. That is a compile error. The runtime path is not the problem.

Since nameof yields only the final member name, qualifying it with the actual settings class, RichTextEditorToolbarSettings, still produces the strings "BackgroundColor" and "TextColor". The bindings and their sources stay the same. I could swap in string literals, but keeping nameof against the real class preserves compile-time checking if a property is renamed later. The same unresolved reference turns up in the table dimension popups, and some of those bindings use the editor as the source, so they need SfRichTextEditor as the qualifier instead. Other build breaks, such as the ambiguous SelectionChangedEventArgs and the positional Binding arguments, get fixed alongside. A check should confirm the build succeeds and that popup background and label text still update when the toolbar colours change.